Printing a worksheet by index gives the wrong output. For any sheet other than the first, the print starts at a page equal to the sheet's index, so pages are skipped or nothing prints at all. Printing should always start at the sheet's first page. Separately, closing a workbook with saving requested does not reliably save it, because Excel's default decides. It should always save the changes.

Both PrintOut overloads pass seetIdx as the first argument to Worksheet.PrintOut, and that argument is the From page. The index is only meant to pick the sheet through m_oWBook.Sheets[seetIdx]. For sheet 3 the job therefore starts at page 3, and in the two-argument overload, where lastPage is the To page, a seetIdx larger than lastPage gives an empty or invalid range. The fix is to pass 1 as From in both overloads. That way the single-argument version prints the whole sheet from the start, and the other prints pages 1 through lastPage. I keep Copies at 1, Preview false and ActivePrinter as they are.

In the close method, the enaSave branch calls m_oWBook.Close with Missing for SaveChanges. The comment already admits this leaves the decision to Excel's default, which does not force a save and may prompt. Passing true makes the save explicit and silent, and I am rewriting the comment to say so. The else branch and the try that swallows exceptions stay as they are. Tests should check that the print range starts at page 1 whatever the sheet index is, that lastPage is still used as the To page, and that closing with enaSave true writes the changes with no prompt.